Shadings that carry an /Extend entry do not extend past their endpoints, because the flag is never picked up. Radial shadings where the first circle is larger than the second also come out with their colours inverted. Both should render as the PDF specifies.

The extend flags are read from Function.Dictionary. /Extend is an entry of the shading dictionary itself, not of the function it references. So the lookup probably always comes back null, and extend stays false. The fix is to read "/Extend" from baseobject.Dictionary, which I take to be the shading's own dictionary. I keep the Function != null guard as it is. I leave the bracket-stripping parse alone, since the string format doesn't change.

In the radial branch, when Coords[2] > Coords[5] (the start radius is larger than the end radius), the points are built around the start circle. That turns the gradient's direction around, but col0 and col1 still follow the original order, so the colours come out reversed. I swap them inside that same branch, which flips only the colours and leaves the geometry path untouched. The else path keeps its current behaviour.

Tests should render a shading with /Extend [true true] and check that the fill continues beyond both ends. They should also render a radial shading with r0 > r1 and check that the centre and the edge show the correct colours.